The person-insert code in the Chapyar forms holds the online password value in a local called `ss`. The name says nothing about what it carries, which is an MD5 hash or the stored current password. A similar unclear name, `actress`, shows up in the shortcut-loading code in another form. I want these locals renamed so the code says what they hold, with no change in behaviour. That way future edits around the online-account fields are less error-prone.

In the insert branch, the code builds a value from `_passwordForNewInsertPlain` and `_currentPassword`. If a new plain password was entered, it takes its hash from `toolsSpace.tools.getMd5Hash`. If not, it takes the hash of an empty string when `_currentPassword` is null or empty, and otherwise `_currentPassword` as it is. The result goes into a local named `ss` and is passed to `Pc.insert` right after `_onlineUserName`. The name `ss` hides that this is the password argument. In a call with this many positional parameters, that makes it easy to put the wrong value in the slot.

I will rename it to `passwordHash`. The value is either a fresh hash or the already-stored one, and in the empty case `_currentPassword` is replaced by a hash, so "hash" fits every branch. I leave the expression exactly as it is. Restructuring the ternary or moving it into a helper would mix a behaviour-sensitive change into what should be a pure rename. The only other use of the variable is the `Pc.insert` argument, which has to change with it. In the shortcut-loading form, `actress` holds the result of `actionBus.GetActionsByFormName` and feeds the `foreach`, so `actions` is the natural name there. I should search the project for other cryptic locals of this kind and check whether any other insert or update path uses a similar `ss` name.

A rename like this changes no behaviour. The tests worth pinning are that inserting a person with a new password, with no password, and with an existing stored password still passes the same value to `Pc.insert`. Shortcuts for a form should still load as before.